In this graph window the Resize Plot dialog opens with the wrong current size, and accepting it does not resize the chart as chosen. The dialog should start from the chart's actual on-screen size in centimetres and apply the new size and auto-size choice on OK. Separately, clicking a bar should point the callout box at that bar, which does nothing today.

To prefill the dialog, the resize handler converts Xpagesize and Ypagesize to centimetres using Dpix and Dpiy. Those page sizes are not the chart's current size, so the dialog opens with values that do not match TChart1. I will use TChart1.Width and TChart1.Height instead, which is what PolarGraph1 is also switching to. On OK the handler writes Autosizemap1 into Autosizemap. The sizing code probably reads bAutoSize, so it should get the value there, though I still need to confirm which flag ResizePlots1 checks. After GetPapsize5 turns the chosen centimetres back into pixels in Xpagesize/Ypagesize, nothing hands them to the resize. I will copy them into TWidth and THeight before calling ResizePlots1, and I need to check that ResizePlots1 really reads those. Cancel stays as it is: Cancel1 = -1 is reset and nothing changes.

The callout needs a handler that takes the clicked point index and series index. It asks that series for CalcXPos and CalcYPos of the point and passes both to CalloutLabel. The extra integer parameter is unused but keeps the expected signature. A test should open the dialog on a chart of known size and check that Xplotsize equals width/Dpix*2.54. It should also check that OK resizes TChart1 and that Cancel leaves it unchanged.